The formation service interface has two misspelled public method names: GetZevenPlayersFormations uses a Dutch-looking spelling, and PlaceMidFielders uses inconsistent casing. They read oddly next to the other members. The names should be corrected to standard English spelling, and every caller and implementation should stay in step.

The interface declares GetElevenPlayersFormations, GetNinePlayersFormations, GetEightPlayersFormations and GetSixPlayersFormations. The seven-player one is spelled GetZevenPlayersFormations. The placement methods are PlaceDefenders and PlaceStrikers, while the midfield one is PlaceMidFielders with a capital F. This is only about naming. I am renaming them to GetSevenPlayersFormations and PlaceMidfielders rather than adding correctly spelled aliases. Keeping both names would leave two entry points to maintain, and there seem to be few callers.

Because these are interface members, the implementing service has to change with them. So does every call site: the switch on team.NrOfPlayers in the service, the play-match view model's case 7, and the line-up widget's midfield step. While I am in the implementation, I will also rename the leftover locals. In PlaceMidfielders, nrDef and def clearly count midfielders, and forList reads better as formations. Behaviour stays identical. No logic, ordering or index fallback changes. A clean build is the real check, and I should still search the project for any remaining references to the old names.